In the two tile-download loops, the random priority is first stored in a one-use local named `i` and then switched on. That variable adds nothing and is an easy source of name clashes in these nested blocks. It should go, and the download behaviour must not change.

Both loops do the same thing. They start with `WorkItemPriority.Normal`, store `random.Next(0, 2)` in `int i`, and switch on it. Case 0 picks `BelowNormal`, and the other case probably picks `Lowest`, as the comment describes. The local is read exactly once. A generic name like `i` inside deeply nested blocks is awkward in C#, because a local cannot reuse a name already declared in an enclosing scope. So this temporary gets in the way if anyone later adds or moves a loop counter nearby. The simplest fix is to switch directly on the `random.Next(0, 2)` call in both places instead of renaming the variable.

The only requirement is that the result is the same as before. Each block still makes one `random` call per download and sends the value to the same cases. I am leaving the existing comment about the 0-or-1 range and the priority split in place, since it still describes the code accurately. I should also check the rest of the loops for any other reference to `i` that depended on this declaration.